The editor model and related framework code are full of redundant casts. Examples are casting what DomainDataSetType() returns to IDomainDataSetType or IElementType, and casting managers to IModelingElementManager before reaching DomainDataSet. They add noise and hide the real type relationships. Remove them without changing behaviour.

In this file, the getter that lazily builds m_DomainElementTypeIdToImageIndexDictionary casts the result of this.DomainDataSet.DomainDataSetType() to IDomainDataSetType before calling DomainElementTypes(false).Count. Elsewhere, the same call is assigned straight into an IDomainDataSetType variable with no cast. That probably means it already returns that interface, so the cast is a no-op. The same pattern shows up across the other files. There are casts to IElementType before .Name, and to IModelingElementManager before .DomainDataSet. There is also a cast of an IField to IField and of UndoManager to IUndoableActionManager. The compiler resolves these members already, so the casts only clutter the code.

I'm dropping the casts rather than wrapping the calls in helpers. The capacity is still the element type count plus UnavailableImageIndex, and the same DomainElementTypes(false) overload is used. The comment saying UnavailableImageIndex is 2 stays as written. The risk is a cast that actually picks an interface member or overload. A clean build settles that. I won't add new tests. The existing tests covering image indices and element type labels should pass unchanged.